The VIP report query fails whenever a caller leaves out the class-length flag, the class number filter or the store (branch) filter. The stored-procedure call always names all three parameters, so every caller has to send every key. These filters should be optional. When a caller omits one, the query should run with that filter unset instead of erroring.

The method that builds the parameter list always adds @from and @to. It adds @cls_len, @item_clsno and @branch_no only when the "flag", "clsNo" and "branchNo" keys are present in conditions. The existing comment admits that the exec text names all three, so a request without one of those keys produces a call that references a parameter never supplied, and SQL Server rejects it. I could change the exec text to drop the missing names. That means building the command string in step with the list, which is more fragile. Instead I'll always supply each parameter and pass DBNull.Value when its key is absent. A C# null would probably make ADO.NET omit the parameter entirely, which brings back the same error.

The procedure still needs a look to confirm it treats NULL as "no filter" for @cls_len, @item_clsno and @branch_no. If it uses them in LIKE comparisons without an IS NULL guard, omitted filters would quietly match nothing. Present keys keep their current behaviour: trimming and the trailing "%" prefix match stay as they are. Tests should cover each key missing alone and all three missing, checking that the list always contains all five parameters with DBNull for the absent ones.